This script that connects Unity to Lua, and the scripts around it, contain misspelled and misleading names. Examples are `bExcuted`, `MethodLibrary.GetPlaform`, parameters called `tager` and `nSeverType`, and `m_dictURLS` / `m_dictPostURLS`, which are lists and not dictionaries. The code also has unused locals, temporaries that add nothing, and fully qualified names where a short name would do. All of this makes the code harder to read and to search. The names should be spelled correctly and match what they hold. Callers must use `MethodLibrary.GetPlatform`. Runtime behaviour must not change.

The file has correct logic but poor naming. The tick record has a `bExcuted` flag. `FixedUpdate` reads it to decide whether to start a `TickNotify` coroutine. `TickNotify` sets it before waiting and clears it again for repeating ticks, including in the catch path. The URL queues are `List<stURLInfo>` and `List<stPostURLInfo>`, but their names start with `m_dict`, which suggests they are dictionaries. Several public static helpers take a `Transform tager`. `SendFrameMessage` takes `nSeverType`. The platform check calls `MethodLibrary.GetPlaform()`. There is also dead code: `int lang = PlayerPrefs.GetInt("Langage")` is read in `Start` and never used.

I will rename only, with no redesign. `bExcuted` becomes `bExecuted` everywhere it is used: the field declaration, the `FixedUpdate` check, and the three writes in `TickNotify`, plus the doc comments that mention it. The same field on `stTickInfo` in the companion script gets the same rename so the two stay consistent. The lists become `m_lstURLS` and `m_lstPostURLS`, following the `lst` prefix already used for parameters such as `lstPreResolve`. `GetPlaform` becomes `GetPlatform`. That rename must reach every caller, including `WebLoad`, `BYActivity`, `SoundControl` and `APKUpdate`, and the definition in `MethodLibrary` itself. I could leave a misspelled alias in place for compatibility, but that keeps the bad name around. A clean rename across the project is simpler.

Within this file I also drop redundant noise. `true == isConnected` becomes `isConnected`. The `UnityToLua.` qualifier on nested types like `UrlType` and `stPostURLInfo` goes, and so do the `UnityEngine.` qualifier on `Application` and the `System.` qualifier on `GC` and `Encoding`. The `break;;` loses its extra semicolon. `GetMD5` and `GetMD5String` lose their throwaway temporaries. The MD5, then Base64, then MD5 sequence and the lowercasing stay exactly as they are. `jsovDict` becomes `jsonDict`, and `PostUrl` becomes the camel-case `postUrl`.

The shortened type names depend on the using directives. `IEnumerator`, `Exception` and `Convert` already appear unqualified, so `System` and `System.Collections` are probably imported. I still need to check that `System.Text` is imported before writing plain `Encoding`.

The bigger risk is at the Lua boundary. Renaming method parameters does not change any C# signature. Renaming a public field or a public static method does change the name a binding layer would look up. I need to check whether the generated Lua wrappers, or any Lua script, refer to `bExcuted` or `GetPlaform` by name. If they do, the wrappers need to be regenerated. `SetAnimInter` has an odd name, but Lua probably calls it, so I leave it unchanged and rename only its parameter.

For verification, the project must compile with no remaining references to the old names. Tick behaviour must stay the same: a repeating tick fires again on each cycle, and a one-shot tick removes itself after firing. Both URL queues must still be drained and cleared in `FixedUpdate`. `GetMD5` must return the same string as before for a fixed input. A quick check on Android that `CheckHasInstallAPK` still takes its platform branch would confirm the `GetPlatform` rename.